In third-person mode, shots aimed through the screen centre sometimes fly past the first surface the crosshair is on and head for something farther behind it, such as a far wall. Shots should go toward the nearest surface on the centre ray, so aiming matches what the player sees.

Right now the code casts Physics.RaycastAll from the screen centre and loops over every hit. Each hit that is not the shooter's CharacterRigidBodyCollider overwrites d, so whichever qualifying hit happens to come last in the array decides the aim. RaycastAll does not return hits in any order, so that last entry can be a far wall rather than the near one. A second bug sits in the same loop. When AIEnabled is set, v is multiplied by AIDispersionHandicap once for every qualifying hit, so the dispersion grows with the number of colliders along the ray.

I'll track the nearest qualifying distance and only set d when a hit is closer than that. I'll also move the handicap multiplication ahead of the loop so it applies exactly once. Sorting the array would also work, but it costs more than a single running minimum. If no hit qualifies, d keeps its previous value, the same as before. The sibling launcher files share this loop and need the same fix; one of them also checks maxRayCastDistance. A test should place a near wall and a far wall on the centre ray, fire each projectile type, and assert that the impact height matches the near wall rather than the far one.